When a site already has a tracking row, the request path never checks whether the owning host still exists or is up. Requests for that site keep being handled by server affinity against a dead or missing host, or fail when the host is null, and no live server takes the site over. The missing-or-down host should be handled the same way whether the tracking was just read or was created under the lock.

In the acquire-request logic there are two paths. When `entity` already has `TrackingLinks`, the code takes the first link as `tracking` and moves on. Otherwise it takes the shared tracking lock, reads the entity again and may create tracking. The block that handles `host == null || !host.IsUp` sits inside that second `else` branch. That block deletes the stale tracking row in a `UbiTransactionScope`, logs `AddTracking` for the current server and returns. So the common case, where tracking already exists, skips it entirely. Execution then falls through to the affinity check on `host.InstanceId`. That call throws if `host` is null and otherwise sends traffic toward a host that is down.

The fix is to close the `else` before the dead-host block so it runs on both paths. That block probably depends on `newEntity`, which is declared inside the `else`, so I hoist it next to `isOwner` with the same default of false. It also reuses `errorContainer`, which is declared inside the `else`. Rather than hoisting that, I declare a fresh `UbiErrorContainer` locally where the tracking is deleted. Its old value is not needed there anyway, since it was reassigned at that point.

A test should cover an entity whose existing tracking link points to a host that is down, and one whose host cannot be resolved. In both, the tracking row should be deleted and the request should return through the takeover path instead of the affinity check. A third case should use an existing link to an up host and confirm it still reaches the affinity comparison. Whether a disabled current server, through `isOwner`, behaves correctly in the takeover path still needs a look.